The ellipse wrapper in Safe.FMEObjects crams each property and method onto one long line, with getter, setter or body packed in braces. This is hard to read, hard to review, and it clashes with the multi-line member layout used elsewhere in the wrapper code, which is being reformatted in the same pass. I want the ellipse members (Rotation, PrimaryRadius, SecondaryRadius, GetAsLine, GetBoundaryAsArc, SetBoundary) laid out in that readable style. Behaviour must not change at all.

Right now the ellipse class puts its three double properties and three methods each on a single line. Every one is a thin pass-through to fmeEllipse_. Rotation, PrimaryRadius and SecondaryRadius call the matching native get and set functions. GetAsLine and GetBoundaryAsArc wrap the native result in a new FMEOLine or FMEOArc that owns the native object, passing true. SetBoundary casts the result of NativeGeometry(boundary, "SetBoundary") to fme.v1_1.IArc* and hands it to setBoundary. There is nothing wrong with the logic. The trouble is that the lines run long and make diffs noisy, and the sibling wrappers such as the arc, oriented arc and geometry tools classes are moving to one member per block at the same time.

I'm only reflowing the code. Each property becomes a braced block with get and set on their own lines, and each method gets its body on its own line, with a blank line between members. I'm not switching to expression-bodied members or auto-properties. Those would change the style more than the neighbouring files do, and auto-properties would be wrong anyway because the value lives on the native side. I'll keep the indentation of this file as it is, even though the arc file uses a different brace indent.

The edge to watch is keeping every token the same: the true ownership flag, the "SetBoundary" label passed to NativeGeometry, and the IArc* cast. No test should need to change. The existing ellipse round-trip tests, if there are any, should still pass. A build, plus a check that the member bodies match token for token, is enough.